The aspect-ratio speed scaling in Page1CharacterController is hard to follow because its local names are backwards: the camera's world height is called `wd` and the derived width is called `hgt`. Readers have to decode the math before trusting it. The names should say what the values are, with walk and slow-down speeds unchanged.

The block computes `Camera.main.orthographicSize * 2.0f`, which is the visible world height. It stores that in `wd`. It then multiplies by `Screen.width / Screen.height` to get the world width and stores that in `hgt`. The ratio `wd / hgt` is therefore height over width. The arithmetic is right, but the names claim the opposite, and the comment above (4:3 gives 0.8, 16:9 about 1.48) is hard to check against them. I'll rename the two locals to `worldHeight` and `worldWidth` and leave every expression's operands and order as they are.

The `1f - ratioWidth` followed by `ratioWidth ++` sequence invites simplification. I'm not touching it here so this stays a pure rename with no risk to speed tuning. The same kind of tidying of cryptic locals and unused values is happening in other page controllers alongside this. A test, if added, should pin `ratioWidth` for a 4:3 and a 16:9 screen so a later cleanup of the arithmetic can't silently shift it.